The boleto wrapper has three problems. When setup fails inside the constructors, the cleanup only frees the semaphore and can leave the library state half-initialized. The abatement date goes into the INI with a default, culture-dependent date/time format, unlike the other dates. And the PDF generation and print calls return a stale result instead of the outcome of the current call. All three should behave consistently.

Both constructor-like blocks catch failures, call _semaphore.Release() and rethrow. That undoes the lock but nothing else the setup may have acquired, such as a native library handle. Routing the catch through Dispose() should run the full teardown, and that presumably includes releasing the semaphore. Before relying on that I still need to confirm that Dispose releases the semaphore exactly once and copes with a partially constructed object, for example a handle that was never assigned. The failure path must not end up releasing twice or throwing from inside the catch.

In the INI builder, DataAbatimento uses string interpolation of a DateTime. That gives the current culture's date plus time, while ACBr expects a plain date, which is probably why the neighbouring fields format their dates explicitly. I'll format it as dd/MM/yyyy. The comparison against dataProcessamento stays as it is. In the PDF and print methods, checkResult's return value is thrown away, so this.resultado keeps whatever an earlier call left in it. Assigning the return value to resultado fixes that. A test should check that a failing boleto_gerarPDF or boleto_imprimir is reported in the returned result, and that DataAbatimento appears with no time component.